Two design-time helpers for UTC offsets misbehave. The time zone offset drop-down editor gives back a zero offset whenever the user closes it without picking a zone, so an existing offset is silently wiped. The offset type converter cannot turn a TimeSpan into an instance descriptor that rebuilds it, so designer-generated code loses the value. Cancelling the drop-down should keep the current value, and serializing an offset should reproduce the same TimeSpan. The designer tests should cover both behaviours.

Today the editor's EditValue shows the time zones list box, reads SelectedItem as a TimeZoneInfo, and falls back to TimeSpan.Zero when nothing is selected. So dismissing the drop-down resets the property to zero. The list box also appears to be reused through a property, so a selection left over from an earlier edit could be read as the user's choice. The fix is to clear SelectedIndex to -1 before showing the drop-down and to return the incoming value when nothing is selected. The converter's InstanceDescriptor branch asks typeof(IFormatProvider) for a parameterless constructor. An interface has none, so ci is probably null and no descriptor is produced. I'll use TimeSpan's constructor that takes a long, pass the Ticks, and mark the descriptor complete. The single-argument ticks constructor keeps the full value, which splitting into hours and minutes could lose.

In this test file, the existing editor test currently asserts that a second EditValue with a no-op editor service returns TimeSpan.Zero. That pins down the bug, so it has to change. I'll reuse one editor instance for both calls, so the second call also shows that the selection from the first call is not carried over. That call should return the TimeSpan.FromHours(2) that was passed in.

For the converter test, I'll convert a 5h30m TimeSpan to an InstanceDescriptor, Invoke it, and check the result equals the original. That confirms the constructor and arguments round-trip. I need the System.ComponentModel.Design.Serialization using for InstanceDescriptor.